The live-trade order-modify code no longer builds. Other files in the project have moved to the static helper class `AlgoTrade.Program`, and several namespaces this file imports are being dropped across the project. This file still imports a bare `Program` namespace and those stale namespaces. It also tells limit orders from stop orders with the old `OperateType` constants and an old `FXOrderTypeEnum` value. The file needs to compile against the current definitions. Buy/sell limit and buy/sell stop orders must still be amended exactly as they are today, so existing strategies keep the same behaviour.

Today the file opens with `using Program;` and imports namespaces such as `pelraTro.Indicator`, `belriNo.AuthenticationModel`, `zalleVan.MarketData` and `teldaRex.Type`. The order-modify path classifies `lOrderType` in three places by comparing it to `OperateType.BUYLIMIT`/`SELLLIMIT` and `OperateType.BUYSTOP`/`SELLSTOP`. First, when `TradeMode == 0`, it decides whether the new price becomes the signal order's take-profit or stop-loss slot. Second, in the `AmendLimitOpen` call, it decides whether the price goes in as the limit price or the stop price. Third, in the no-change check, it compares against `numLimitPrice` or `numStopPrice` and returns true early when the price has not moved. Later it looks up the submitted consolidate order with `(int)FXOrderTypeEnum.Fx_LimitOrder`.

The companion files point to the cause. They swap `using Program;` for `using static AlgoTrade.Program;` and strip the same kind of unused imports. So `Program` is now a static class under `AlgoTrade`, not a namespace, and the old directive breaks compilation. I'll make the same change here. I'll also drop the imports this file no longer needs, which I still need to confirm by building, so it stops depending on namespaces that are going away.

For the order-type comparisons, I'll compare `lOrderType` against `(int)OrderTypes.BuyLimit`, `SellLimit`, `BuyStop` and `SellStop`. I probably reach these through the static import. The explicit int casts fit that `lOrderType` is an integer: it is passed straight into `FXSignalConsolidateOrderModel`. I'm not keeping a local alias for `OperateType` because that would keep the stale dependency alive. For the consolidate lookup I'll pass `TradeModeConstants.DELAYED_OPEN` in place of the `FXOrderTypeEnum` value.

The risk is in the numbers. If `OrderTypes.BuyLimit` and the others don't carry the same integer values the old `OperateType` constants had, limit and stop orders will be put in the wrong slot. The no-change shortcut would then compare against the wrong stored price, returning true when it shouldn't or re-sending an amend it could have skipped. In the same way, `DELAYED_OPEN` has to equal the code `GetSubmittedConsolidate` actually stores for pending limit opens, or the tooltip lookup will quietly come back null. I need to check both against their definitions before trusting the swap. The `#if MQL4BUILD` branch must still compile with the new imports too.

A test should drive the modify path once for each of the four pending types. For limit orders it should assert the price lands in the limit slot, and for stop orders in the stop slot, both for the signal order model and for the `AmendLimitOpen` arguments. It should also confirm the early true return when the price equals the stored limit or stop price. Finally, it should confirm the consolidate lookup for an existing pending limit order still finds the order.